When the TouchPanel application runs off the device, for example on a desktop, it cannot work out its application directory. Startup takes the directory from the assembly's CodeBase and breaks there. It should find the directory correctly both on the device and off it.

Today Main reads assm.GetName().CodeBase and cuts it at the last backslash to get the application directory for Directories.Initialize. On the device the CodeBase is a plain path with backslashes, so this works. Off the device the CodeBase is a file URI with forward slashes. LastIndexOf(@"\") then probably returns -1, which makes Substring throw. Even if it did not throw, the "file://" prefix would still be in the directory.

I'll strip "file://" from the CodeBase first and then cut at the last backslash or forward slash, whichever comes later. That way one code path handles both forms without any platform check. One edge case: a CodeBase with neither separator still gives -1 and throws, as it does now. A test should check that a backslash device path and a "file://" URI each yield the expected directory.